The entrance elevation viewer does not build against the project's current types. It refers to a handing-convention value, a colour-display option and a hatch-line dash argument that, by all signs, the project's enums and the Eyeshot API no longer have or never had. Its sibling drawing code has the same problem with part kinds. The viewer should compile and behave as intended: handing labels default to the ANSI door-handing convention, SOLID hatches fill solid, and layers show their colours. Until it builds, the elevation screen cannot be used.

Today the `HandingConventionProperty` dependency property defaults to `HandingConvention.Ansi`. Scene setup builds the SOLID `HatchPatternLine` with `System.Array.Empty<float>()` as its dash list. The layer code calls `DrawingHelpers.AddLayers` with `ColorDisplay.ByColorSettings`. Each of these is probably a name or type the real definitions do not offer, so the file fails to build. The neighbouring part-drawing code has the same kind of mismatch with `EntrancePartKind` members, and the part-kind enum is gaining `DimensionLine` and `TravelClearanceArc`. The whole viewer layer needs to be brought in line, not just this class.

I want to map each reference onto the existing member that means the same thing, not add aliases to the shared enums. For handing, that is `HandingConvention.DoorHanding`, and I'll reword the doc comment so it still says this is the ANSI convention. The dash list should be an empty `double` array, which still gives one solid line with no dashes. The comment about the pattern being added after `SetLineTypes`, so that this SOLID pattern wins, stays true. For colour I'll use `ColorDisplay.TrueColor`. It is the least obvious swap, and I still need to check what `AddLayers` does with each `ColorDisplay` option so layer colours don't shift in a way users notice.

The part-kind renames in the drawing code have to keep their groupings: which kinds draw first, which count as glass, which get the LongDash line type, and which layer each kind goes on. Tests should check that `HandingConvention` defaults to `DoorHanding` and that changing it still re-renders through `OnGeometryChanged`. They should also check that the SOLID hatch pattern is registered with a single line and no dashes, and that layers are still added when there is no active viewport yet.